On the campaign preferences page, tapping a choice in a campaign row throws and breaks the page. The repeater that holds the choices also holds separator lines, so not every child is a choice. Selecting a choice should clear only that campaign's other choices, without failing.

The tap handler takes the sender, a wrapping StackLayout, and goes up to its Parent, the inner Mivetia.Controls.RepeaterView of this campaign row. It loops over every child, casts each one to StackLayout, and reads Children[0] as a PreferenceDetailCell. The existing comment already warns that the casts throw unless every child has that shape. The repeater also puts separator lines among the items, and the first one reached makes the cast to StackLayout fail.

The simplest fix is to filter the children with OfType<StackLayout>() before the loop, so separators are skipped and the body stays as it is. That needs System.Linq, and I will update the comment to match. I assume the separators are never StackLayouts. That is probably true but worth checking in the repeater. A test should select a choice in a campaign that has several options. It should check that the page does not throw, that the other choices in that campaign are cleared, and that choices in other campaigns are left as they were.